The graph form's live view and its recording do not work. Outside recording, no unit values ever reach the screen. When recording is started, no samples are taken and no CSV file is written. The form should poll every unit that is switched On, both thermostats and densimeters, and keep the charts moving while it is idle. A recording should write its header lines and then the requested number of samples at the chosen interval, in seconds, minutes or hours, each shown and saved. Both should stop promptly on cancel or form close, and one failed read must not abort a recording.

The form already has two BackgroundWorkers, bgWorker_Normal and bgWorker, and the pieces they need are in place: SetValue, SetStartEnd and WriteCsv with their delegates, GetPv and GetSv behind GetCommDelegate, the counter mintCntX and the close flags mblnAppEndFlg and mblnComNormalEndFlg. Nothing handles either worker's DoWork, though. Starting them does nothing, so the charts stay empty and recording produces no file. The closing code also waits on mblnComNormalEndFlg, and nothing sets it yet.

I'm writing the two DoWork bodies around a shared GetSample. For each of the eight units whose gblnUnitStatus entry is On, it reads PV and SV and pushes them into every chart buffer for that unit: Pv/Sv, Both and Large. The first six units are thermostats and the last two are densimeters. The reads go through Me.Invoke, so communication stays on the form's thread as before, while the waiting and the buffer updates happen on the worker. A failed read returns NaN instead of throwing, so one dead unit leaves a gap and the run continues. Each buffer is written at mintCntX until it is full. After that it shifts left one place and the new value goes in the last slot, which makes the charts scroll.

The normal worker loops on sample, show, increment, then waits about a second, because this mode has no interval of its own. When it ends because the form is closing, it sets mblnComNormalEndFlg. The recording worker takes its row count from e.Argument and stamps the start with SetStartEnd. It then writes the three header lines: gFileSamplingHeader, the interval with its unit and the comm start and end, and gFileDetailHeader. These must match what ChkDriveEmpty sizes. The file is opened with append False, so a new recording overwrites any earlier file. Each row is sampled, shown, written through WriteCsv with its own timestamp, and reported as progress intRow*100\intRows. The wait is anchored to dteStart plus interval times row, not a fixed sleep, so read time does not accumulate as drift. There is no wait after the last row. The interval in seconds comes from indexing {1, 60, 3600} with gintSelIntUnit, which assumes that value is 0 to 2.

I considered a UI timer instead. Long intervals and the need to cancel cleanly fit the existing workers better. The waiting helper sleeps in 100 ms slices and checks CancellationPending and mblnAppEndFlg on each pass, so a stop or close takes effect within about a tenth of a second, even with an hour-long interval. When recording is cancelled it sets e.Cancel and exits before the next sample.

Some things elsewhere must go with this. The Load, FormClosing and FormClosed handlers need Handles clauses, or they never run. Load must ReDim the per-unit chart, series, large-form and result arrays before anything indexes them. Two copy-paste slips in the densimeter scale code need fixing as well: one clears txtThrMinScale where txtDenMinScale is meant, and the other tests rdoThrAutoScale where rdoDenAutoScale is meant. mintCntX is shared by both loops and keeps growing, so the shift branch is the normal steady state.

Tests should cover these points. The CSV starts with exactly the three header lines followed by intRows data rows. Rows land near dteStart plus n times the interval, without cumulative drift. Cancelling mid-wait ends the worker quickly with e.Cancel set. A throwing read yields NaN and the loop continues. A full buffer shifts with the newest value last. Closing the form during normal polling sets mblnComNormalEndFlg.